The COM wrapper interfaces in com.ms.com.ILWrappers, including IEnumMoniker's Next and Clone, refer to sibling types by partially qualified names such as com.ms.com.ILWrappers.IMoniker. These names can fail to resolve, or resolve to the wrong type, when some enclosing or imported scope also contains something named `com`. Every such type reference should bind unambiguously to the root namespace, so the wrappers compile reliably wherever they sit.

IEnumMoniker is declared inside namespace com.ms.com.ILWrappers. Its Next takes an out parameter written as com.ms.com.ILWrappers.IMoniker, and Clone returns com.ms.com.ILWrappers.IEnumMoniker. C# resolves the first identifier `com` by searching outward from the innermost enclosing namespace. Here that is com.ms.com.ILWrappers, and the enclosing com.ms has its own `com` segment. The lookup can therefore land on com.ms.com and then look for com.ms.com.ms.com.ILWrappers, which does not exist. The same risk applies to any nested type or alias named `com` that might be introduced later. Prefixing each reference with global:: pins it to the root namespace.

I prefer this over adding using directives or shortening the names to IMoniker. Shortening would depend on the current namespace, and the change is meant to be a mechanical, project-wide rewrite. Sibling wrappers such as IEnumConnectionPoints, IMoniker, IRunningObjectTable and MOUSEHOOKSTRUCT get the same treatment. The interop attributes and the method order stay exactly as they are, because COM vtable slots depend on that order. A build of the whole project is the real test. Beyond that, a reflection check that Next's out parameter type and Clone's return type resolve to com.ms.com.ILWrappers types would pin the behaviour down.